The bar-drawing code in the Gantt component does extra work and reads worse than it needs to. For every bar and sub-bar it builds a second rounded-rectangle path just for the outline, and a comment on it claims the open side is offset inward, when the clip is what hides that edge. Several one-use locals (bar width, image bytes, centre coordinates) add noise. The chart should render exactly as it does now, with fewer path allocations per bar and code plus comments that describe what really happens.

Today each main bar gets its fill drawn from `rrect`, then inside the stroke block a fresh `rrectForStroke` is built with `CreateRoundedRectPath(bar, 5, openLeft, openRight)` and stroked. The sub-bars do the same: they fill `subPath`, then build `rrectForStroke` from `CreateRoundedRectPath(subRect, radius, subOpenLeft, subOpenRight)` for the gray 1px outline. The comment on both says the open side is offset inward so the stroke is lost. But the code right after it does the real work: when a side is open it clips to a rect narrowed by the stroke width on that side, under an `SKAutoCanvasRestore`, so the cut edge shows no border.

So the second path is probably a copy of the fill path, built with the same rect, radius and open flags. I still need to check where `rrect` and `subPath` are made above this block and confirm they use those same arguments. If they do, building the path twice only costs an allocation and a dispose per bar and hints, wrongly, that the outline geometry differs. I'll stroke `rrect` and `subPath` directly and drop the misleading comment. The accurate comment about the clip stays. I'm not touching the clip logic, because that is what actually gives the open-edge look.

While here I'll inline the single-use locals. `barWidth` becomes `bar.Width` in the corner-label check against `MIN_BAR_WIDTH_FOR_CORNERS`. `bar` is not changed between its creation and that check, so the value is the same. `imageBytes` folds into `container.Image(data.ToArray())`. In `DrawTextInsideBar`, the `Corner.Center` case assigns `x` and `y` directly instead of going through `centerX` and `centerY`. The formulas stay the same.

For edge cases, the fill and stroke paths must both still be alive when the stroke is drawn. The existing `using` lifetimes of `rrect` and `subPath` should cover the stroke blocks, but that needs confirming. Bars with both sides open still clip on both sides. Bars where `barXEnd <= barXStart` are still skipped before any path work. Nothing outside this file calls the removed locals, so nothing else has to change.

A test should show the rendered PNG is pixel-identical before and after for a mix of closed, left-open, right-open and both-open bars and sub-bars. It should also check that bars at or below the corner-width threshold show only the centre label, and that centred text still lands at the same coordinates.